City 7 (the BBQ city) loads but cannot really be played. Plates and side trays never show what has been put on them, and the counter has no pork chops, sides or plate stack to drag from. The merchandise carries no product identity, the key lime pie tray is a bare tappable with no pieces or customer order, and the mac and cheese oven and corn dog fryer never cook. The layout also overlaps. I want the kitchen wired so every ingredient, product, appliance and the bin works in clear rows, as in the other cities.

Right now BBQ in the Host setup builds only the skeleton of BBQKitchenManager. It creates three plates with BPlates at 300 and three trays at 160, adding a base/Rim pair to each tray. It creates the frying pans and their locks. BLevels puts the four merchandise levels in a line at y 160 with nothing but a ProductDetails. The key lime pie tray is a plain tappable at (1850, 300). It also adds the oven and fryer shells, side plates from BSidePlates at x 1000 and 1150 near y 660, and drinks via BDrinks(3, 1300, 420). None of the ingredient plumbing the manager relies on is present. The plates have no per-ingredient layers, the chunk fields (plateChunk, porkChopChunk, the six side chunks, the merchandise chunks) are never assigned, the pans' cooked item has no IngredientDetails, and MacNCheeseManager and cornDogManager do not exist. So the gameplay has nothing to drag, match or show.

I want a readable layout with one job per row. At the bottom, near y 60, go the counter goods: plate stack, pork chops, the six sides, the merchandise and the pie. At y 190 go the pans, the raw mac and cheese and corn dog, the root beer dispensers and the corn dog plates. At y 300 go the plates and trays. The mac and cheese plates sit higher at 320, and the bin is at the right. I set trays at 960 + 220i beside the plates at 300 + 220i. After BDrinks I move each dispenser and its parent by its ID, because BDrinks' own spacing does not match the row.

For the layers I want one shared helper for plates and trays. It creates inactive children under "Item", each with an IngredientDetails ID, because the manager probably turns a layer on by matching the dropped chunk's ID. The IDs must agree everywhere. Pork chop is 41 on both the pan's cooked child and the plate layer. Corn 44, zucchini 46, bread 48, mashed potato 42, hush puppies 43 and baked beans 49 must match between the counter chunks and the layers. Bread appears on both plates and trays, so it has to carry 48 in both. The drop is tested under the held item, which sits above the finger. So each plate, tray and side-plate box is 150 tall with its centre raised 25, and the bin's box is 160 tall with its centre raised 20. Otherwise drops would land short.

Merchandise gets a product ID per kind (cotton candy 243, lollipop 241, mug 242, cap 244). All four levels share one spot and start hidden, because StartGameplay shows and prices the current level. Each level becomes its own single-object chunk. For the key lime pie I could keep the standalone tappable, but the dessert's behaviour lives on SpecialItem2. So I put the collider on that object and create its six KeyLimePie pieces (ID 240, price 7) plus the shadows. The levels' orders never name the pie, so a customer can only ask for it if I append a "240" bubble to ch.item.

The oven and fryer each need a PotatoWedgesManager with a raw tappable, the side plates it fills, and three hidden cooking objects, plus tables via CityScene.Tables. I name them MacNCheesePlate and CornDogPlate because its Start probably tells the two apart by name; that still needs a look. The side plates gain a holder carrying PlateDetails (IDs 10 to 12) and a ProductManager on the plate. Each holds a Side child with the ingredient it takes (45 on the mac and cheese plates, 46 on the corn dog plates). Holders start inactive until the appliance is unlocked.

A test should check that every layer ID on plates and trays has a counter chunk or pan item with the same ID. It should confirm that the merchandise levels start hidden and carry their product IDs. It should check that the pie bubble is present in ch.item and that the pie pieces are ID 240. It should check that both PotatoWedgesManagers have one raw sprite, three plates and three cooking objects. Finally, it should confirm that the drop boxes extend above their objects.